The upload handler stores whatever file a user sends into the FTPFiles folder under the site, keeping the name the browser supplies. That name can carry directory parts, trailing dots or odd characters, and any extension, including page, script, config and executable types. Such files should be refused with a clear message, while ordinary document uploads keep working.

Right now the method takes FileUpload1.FileName, swaps spaces for underscores and appends it to Server.MapPath("FTPFiles/"). Nothing limits the extension, and a client-supplied name with folder segments goes straight into the path. I'll run the name through Path.GetFileName first so only the last segment is kept, then trim trailing dots, because Windows drops them and a name like "x.aspx." would otherwise report a harmless extension. An empty result, or a name containing a colon, gets refused outright, since neither is a plain file name. Then I compare the lowercased extension against a fixed list of server page, handler, config, source and executable types, and return "不允许上传此类型的文件！" through the method's existing string-return path, which the caller probably shows to the user; that still needs a look.

I'm choosing a deny list over an allow list because I don't know every legitimate format users upload, and I don't want to break current workflows. Tests should cover names with directory prefixes, trailing dots, mixed-case extensions like ".AsPx", a colon, a name that trims to empty, ".htaccess", and a normal PDF or spreadsheet that still saves.